The project does not build cleanly. Unqualified references such as `Keys.Tab` in the grid key handlers, and `Enums.` elsewhere, now resolve ambiguously or to the wrong type. Each reference should point unambiguously at its intended type, and Tab navigation in the fields grid should keep working.

In `GridControFields_ProcessGridKey` I declare `keyData As Keys` and compare it to `Keys.Tab`. I probably have a new name in scope called `Keys`, maybe from an import or a namespace that another file adds. That makes the bare `Keys` ambiguous or binds it to the wrong thing, so the handler no longer compiles. The same pattern shows up in the other grid handlers and with `Enums.` across the project. I'll fully qualify it as `System.Windows.Forms.Keys` in both the declaration and the comparison. Renaming the conflicting symbol or adding an import alias would also work, but it would reach further than fixing the references in place.

The behaviour should not change. Tab still moves the focused row down, wraps from `RowCount - 1` back to row 0, and sets Handled so the grid does not process Tab itself. A quick check should confirm that the form compiles and that Tab on the last row wraps to the first.